The helper that finds a named object and returns its screen position has its own inline check for whether a camera can see a point. Other code needs the same check, so it should be shared, and this helper should behave exactly as before.

Today the helper finds the object by name and returns null if it is missing. It then loops over `Control.GUICam` and `Camera.main`, skipping null cameras, and projects the object's position with `WorldToScreenPoint`. It returns the first projection with `z > 0` whose x and y fall within 0 to `Screen.width`/`Screen.height`, bounds inclusive, and null otherwise. That visibility test is the useful part, and it is stuck inside this loop.

I want a `Sees` extension on `Camera` that holds that same test, which I still need to write. The helper then becomes a `FirstOrDefault` over the two cameras with `c && c.Sees(...)`. Order matters: the GUI camera still wins over the main one. `Sees` must keep the strict `z > 0` and the inclusive edges, or results shift near the screen border. The point is projected once more after a camera is chosen, which costs little. The ternary needs the `(Vector3?)null` cast to compile. A test should cover an object behind the camera (null), one exactly on a screen edge (returned), one seen by both cameras (GUI camera's projection), and a missing name (null).